Once a player logs in and reaches the home page, the headless player cannot run the network screens. Several home-page objects and managers, including the settings, profile, mailbox, gazette and alliance buttons, their notification badges, and the rating popup, are not stubbed. Some scene objects also hold arrays of components, and the prefab mapping file has no way to describe them. The network, shared-rules and login tests need both of these to work.

The player keeps a fixed list of scene object names near the top of the class, and it deals with those objects specially. The mapping file loader reads lines of the form "path=Type". It skips comments and lines without '=', resolves the type by FullName and then by Name, adds unresolved names to _missing, and otherwise calls Resources.RegisterPrefab. The home page that appears after login reaches for more objects: WaitingListButton, SettingsButton, Options, RatingPopupManager, the profile/mailbox/gazette/alliance buttons, Profile, GazetteManager and the three notification badges. I'm adding them to the list, which is probably what keeps the home page from failing. Some scene objects also have serialized array fields, and a single-type mapping cannot express those.

I'll add a line form "array Class.field=A,B". I'll split the right side on commas and resolve each trimmed name the same way single types are resolved, then pass the key (the text between "array " and '=') and the types to Resources.RegisterArray. Resources still needs checking to confirm that function exists and to see how it builds the elements. If any element fails to resolve, I'll record the whole line in _missing and skip it, so nothing gets half-registered. The array check has to come after the comment and '=' checks but before the single-type path. A test should log in, open "Network Hub List", and see the screen without exceptions.